Several spots in the PMAC status code use the names of unrelated UI button constants (such as bOrientSpindle, bOrientOff and bRotateCarouselOneCCW) as if they were plain numbers: a tooltip tab-index cutoff, the I-variable number read for each motor, and gather plot field indices. A reader sees "Carousel Direction" or a spindle-orient button where the code really means I-variable xx24 or tab index 36. The code should state the values it actually means, with comments and variable names that match, and behave exactly as it does now.

Right now PMACMouseHover takes the sender's TabIndex. If it is greater than bOrientSpindle, it subtracts 60 and adds bOrientOff, then uses the result to index TTStrs when it is within bounds. The I-variable refresh calls setIVarString(motor, bRotateCarouselOneCCW), stores the reply in IVARS[motor-1].x24, and labels it "get Carousel Direction". In the gather code, UseField and lists are indexed by bRotateCarousel, bRotateCarouselOneCW, bRotateCarouselOneCCW and bMoveToolChangerIn, sitting among neighbours that use literal 19, 21, 22, 25 and so on. These constants are button identifiers that happen to hold the right integers. Their names say nothing true about the operation, and the comment about carousel direction is just wrong: the field being filled is x24.

The root problem is coincidence coupling. If anyone renumbers the button constants, the tooltip mapping, the I-variable read and the plot channels all shift silently. The fix is to write the numbers that are meant. From context, bOrientSpindle is probably 36 and bOrientOff 37, and bRotateCarouselOneCCW is 24, matching the x24 field. In the gather lists the other three are probably 20, 23 and 30, because they fill the gaps in the sequence between the literal indices. I still need to confirm each constant's actual value before replacing it, so that nothing changes at runtime.

I could have introduced new, properly named constants for these values instead. But the surrounding code already uses literal indices everywhere else in the same lists and I-variable reads, and a single hover threshold doesn't justify a new symbol. Literals with accurate comments fit the existing style best. So the hover comment becomes "above 36 are shifted down by 60 and then up by 37", and the I-variable comment becomes "get ivar xx24 for motor".

While I'm here I'll clean up a few things that hurt readability in the same way. cmd1 in SelectSpeedStep becomes unitsCmd, since it sets the P7300 inch/metric flag before P4603. cmd2 in the servo-IC block becomes servoCmd. The (Int32)(4) cast on the motor comparison goes away, because it adds nothing. The temporary feedratepctval is inlined into the return of Convert.ToDouble. In the other files I'll inline the parsed integer return and the MessageBox button and icon locals, and rename XAxisMinPoint to arrowX, since it is the arrows' X position near the maximum, not a minimum. None of these renames or inlinings should change behaviour. Convert.ToDouble and Convert.ToInt32 still throw on bad input, as they did before.

On edge cases, the hover mapping keeps its strict greater-than test and its bounds check against TTStrs.Length. Index 36 itself is not remapped. A tab index of 61 lands at 38, and anything that maps past the array is still ignored. The servo command builder must still produce I7020 and I7026 for motor 2 and I7110 for motor 5, because tens stays 1 only when motor is greater than 4.

For tests, I'd pin the hover mapping at its boundaries: 36 unchanged, 37 remapped to 14, and 61 remapped to 38. I'd check that the I-variable request for each motor asks for xx24. I'd confirm the servo command strings for motors 1, 2, 4, 5 and 8, and that gather fields 20, 23, 24 and 30 still receive SpindleForward, SpindleOrient, Variable1 and desired Z velocity. That last check is the proof that the literal values equal the old constants.